The game's movie objects (the intro, the wolf priest movie, the intervention movie, the ending, and cut scenes loaded by name) have no shared cinematic behaviour in the game itself. The tests make up their own doubles instead: one fades to black, another just waits a second. So nothing checks the real flow. I want one real movie cut scene in the game. It should fade in from white, play the movie to its end, run its conversation only if it has one, then fade out to white. The conversation, map and menu tests should all exercise that same real behaviour.

Right now the conversation tests hold a nested `Movie` class deriving from `CutSceneBase`. It has a `movie` texture and a `conversation` id, and its `Play` fades in on black, plays the movie, starts the conversation, and fades out on black. A static `Fader` helper builds a child `GUITexture`, gives it an `Animation`, and adds a half-second clip under both "GUITextureFadeIn" and "GUITextureFadeOut". The battle test uses `Fader` for both `whiteFade` and `movie`, then gives the movie a `MovieTexture`. The map tests have a second, unrelated `Movie` whose `Play` only waits one second. Neither double is the game's cinematic. The tests prove the cut-scene state machine works with some class, but not with the one the game uses.

With the new game-side movie cut scene in place, the doubles should go. I'll build the prefab in one public static factory, `CutScene(name)`, on the conversation tests. It creates the prefab with `PlayerLoop.CreatePrefab`, adds the real component, wires `whiteFade` with its Animation and the two 0.5 s clips, and wires `movie` with a `MovieTexture`. It returns the component so callers can set `conversation` or take `.gameObject`. Keeping `Fader` for both textures is an option, but only the white fade needs fade clips. The fades now go through white, and they probably drive the `whiteFade` animation, so the movie texture doesn't need an Animation of its own. That is worth a check in `CutSceneBase`. Folding everything into one factory keeps the shape of "a cut scene prefab as the game holds them" in a single place.

The map tests then call `ConversationTests.CutScene("IntroMovie").gameObject` for `GameManager.Instance.IntroMovie`, and `ConversationTests.CutScene("39")` for the node cut scene. Their public `Movie` class is deleted. The intro has no conversation, which is the edge case that matters. The real class defaults `conversation` to the empty string and skips `StartConversation` when it is empty. Without that, the intro would try to open a conversation with no id. The old one-second double never hit that path.

The menu tests' `ToMap` currently cheats. It adds the map's current id to the counter so the intro counts as seen, then runs 150 frames. I'd rather it go through the real intro. It sets `IntroMovie` from the factory and registers a `LevelLoading` hook that drops a tagged "GUI Camera" into each loaded level, since the cut scene probably needs one to size its textures. Then it runs for longer, 300 frames, because the real fades and movie take more time than the shortcut. It should assert that the loaded level is "Map_GrimWhyte_newNodes" and that the sub-state is idle, not just that the state is the map.

In the battle conversation test, the assertions change to look up the real type. The movie's `pixelInset` should fill the screen, `Rect(0, 0, Screen.width, Screen.height)`. After the skip button and 60 more frames, the cut-scene sub-state should have returned to idle. By then no instance of the component should remain, the "conv_battle" dialog "d1" should be logged, and `PlayerLoop.Exceptions` should stay empty.

The tests then pin down several things. The real class plays a conversation when one is set and the skip path still ends the cut scene. The intro with no conversation runs straight through to the map. Arriving at a cut-scene node with a prefab named "39" still starts it. The fades now go through white rather than black, but nothing asserts the colour, so that detail rests on the class itself.